When a student's speaking turn ends, the speaking card in the student view stays on screen. Once the speaking state is turned off, the card should disappear, so students are not left looking at a stale prompt. This applies to both student view variants.

Right now the view reacts only to the speaking card being shown. In that path it calls SpeakingCard.ShowSpeakingCardAnimation on the UI thread. Nothing reacts when Context.Speaking.SpeakingShowed goes back to false, so the card stays visible. I subscribe to Context.Speaking.PropertyChanged in the constructor, next to where the reward animation is wired. In the handler I filter on the SpeakingShowed property name and act only when its value is false. The view-model change may arrive off the UI thread, so I marshal the collapse through UIHelper.RunInUIThread, the same helper the show path uses.

The handler sets Visibility to Collapsed directly and plays no exit animation, which keeps the change small. The other student view has the same constructor and show logic, so it needs the identical handler. I should check that the show path sets SpeakingCard back to Visible, or a second speaking turn will stay hidden. Both views subscribe without ever unsubscribing, so the speaking sub-view-model probably must not outlive the view; that still needs a look. A test should toggle SpeakingShowed true then false and assert the card is collapsed, then true again and assert it shows.